In the clone-spawning loop of PlatformTeleportClone, each spawned player is stored in a variable called `prefab`, though it is a live instance and not a prefab. This misleads readers. The loop should name it for what it is, and drop the needless cast, with behaviour unchanged.

The loop runs CloneCount times. Each pass instantiates the player's GameObject at pos and rot and takes its Player component. It copies the level, resets it, copies MovingDirection, moves it to Col, copies DirChanged, marks it IsClone, and appends the index to its name. It then registers it in GameController.Instance.playerClones, deactivates it and stores it in clones[i]. The local holding that component is named `prefab`, which suggests an asset template. It is in fact a scene instance, and that is confusing when it is read next to the IsClone flag and the clones array. The `as GameObject` cast is also redundant, because Instantiate given a GameObject already returns a GameObject.

I rename the local to `clone` in every place it is used inside the loop, and I remove the cast. Nothing outside the loop refers to this local, so no other place has to change. Call order and arguments stay identical. Any existing play test of the teleport clone platform should still see CloneCount deactivated clones, each registered, flagged IsClone and named with its index.